The CMDB agent service that sends expiration notices for configuration items still refers to an optional-field flag set that the rest of the CMDB code no longer uses. The other CMDB services now share one set of flag names for the optional fields on a configuration item type. This service should use that same set so that the project builds.

After the switch, three things must work exactly as before. Items with warranty, maintenance or lease dates must still be found. The expiration mails must still list location, status and the relevant end dates. Each notification event must still pick the right texts.

This service looks for configuration item types to watch in three separate queries. Each query filters OptionalFields with the InFlag condition, using IsAndFilter set to false. The value is the warranty, maintenance or lease expiration member of ConfigurationItemTypeOptionalProperty, cast to int. Later, when it builds the HTML mail body for each item, it masks type.OptionalFields with the same enum. It appends a Location, Status, Warranty, Maintenance or Lease line only when the bit is set and the item has a value. For the dates, that means the date is not DateTime.MinValue.

The need comes from consolidating the optional-field flags. The template-copy code elsewhere in the CMDB services is moving from the older ConfigurationItemOptionalFields names to ConfigurationItemTypeOptionalFields. In that code, Owner and Customer_Rep_Owners become PrimaryOwner, and Manufacturer becomes Vendor. Install_Warranty and WarrantyEndDate become Warranty, while Dates and MaintenanceEndDate become Maintenance. HolidayCriticalTimes and CriticalDaysOfOperation become CriticalHours. This file uses a third name for the same idea, ConfigurationItemTypeOptionalProperty. To follow the same scheme, I map WarrantyExpirationDate, MaintenanceExpirationDate and LeaseExpirationDate to Warranty, Maintenance and Lease. Location and Status keep their names. The other files never use a Lease member, so I need to confirm that ConfigurationItemTypeOptionalFields actually defines one.

I could instead keep the old enum as an alias so this file stays untouched. But then two flag types would describe the single OptionalFields column, and nothing would stop them drifting apart. The rest of the code is clearly moving to one type, so I rename the references here instead. OptionalFields is an integer bit set and may already be stored in the database. The new members therefore have to carry the same numeric values as the old ones, or existing types will stop matching the InFlag queries. I still need to check those values against the enum definition. The mask-then-greater-than-zero checks in the mail body stay as they are. They only compile if type.OptionalFields is itself declared as the new type, and that also needs a look.

The notification-event switch also needs attention. The switch is on evt directly, but the case labels are written as ConfigurationItemNotificationEvent.MaintenanceExpiring and similar. Its expression no longer lines up with those labels, so I switch on (int)evt. That only compiles if the labels are integer constants, probably consts on ConfigurationItemNotificationEvent rather than enum members. I have to confirm this before relying on it. If the labels are enum members, the cast would break the switch instead of fixing it. Either way, the branch bodies and the newsletter and mail text constants stay as they are.

There are a few edge cases. A type whose OptionalFields is zero should match none of the three queries. A type with several bits set may come back from more than one query, which is the current behaviour. An item with the Warranty bit but a MinValue warranty date must still leave out the warranty line. Beyond this service and the template-copy code, any other place that still names ConfigurationItemTypeOptionalProperty or the old ConfigurationItemOptionalFields members will need the same treatment. The definition of the old flag type may then be unused.

A test should cover each part of the behaviour. Create types with only the Warranty, only the Maintenance and only the Lease bit. Each should be returned by its own query and not by the others. A rendered mail should include the Location and Status lines only when those bits are set and the values are present. Each end-date line should appear only when its bit is set and the date is real. Each notification event value should select the matching subject and body texts in the switch.